In the calibration import wizard, tables and drivers that share an id get mixed up. Approving a table also keeps a driver that happens to have the same id, even if that driver was never approved. The reviewed model should keep only the tables and drivers the user actually selected and that can be imported.

Right now, when reviewedModel exists, I build one approvedIds list from every candidate that is Selected and Importable, no matter its Kind. Both the table loop and the driver loop check against that same list. The comment even admits that an approved table id keeps a driver with that id. Tables and drivers have separate id spaces, so a driver the user left unselected, or one that is not importable, survives whenever some approved table has the same TargetModelId. The reverse is also true: an approved driver keeps a table with its id.

The simplest fix is to split the list by Kind. approvedIds keeps only candidates of CalibrationImportCandidateKind.Table, and that list feeds the table loop. A new approvedDriverIds takes the rest (Kind != Table) and feeds the driver loop. Using "not Table" assumes every non-table kind is a driver. If there are other kinds, that still needs a check. I also update the comment. A test should give a table and a driver the same id, select only one of them, and check that the other is removed.